The routines of the frmroutsim form that read the console text do not compile. They take the user's reply or command from the last line, or the line before it, when that line starts with the device's host name, or otherwise from the text after the colon. The VB string calls they use to test the host name and cut it and the prompt off do not resolve inside a form. The file also has a stray import of the String type. The form needs to build so the console can again read commands, user names and passwords.

Every routine in this part of frmroutsim follows the same pattern. It splits the console buffer into lines and looks at the last one, lines(index_linelen), or at lines(end_buf) in the user-name and password routines. If that line is non-empty and its first Len(device) characters equal the device name, it keeps the trailing Len(line) - Len(device) - Len(prompt) characters. That value goes into query_rec, suname or spass. If the line before it starts with the device instead, it does the same with that line. Otherwise it splits on ":" and trims the part after it. The logic is sound. The trouble is how Left and Right bind.

frmroutsim is a Form, so it inherits Control.Left and Control.Right, which are Integer properties. Inside the class, an unqualified Left(...) or Right(...) binds to those members before the compiler ever looks at the module-level Microsoft.VisualBasic.Strings functions. The calls therefore fail to compile, because an Integer property cannot take two string and length arguments. The Imports Microsoft.VisualBasic line does not help, because members of the class always win over imported module functions.

The smallest fix that keeps behaviour identical is to qualify each call as Strings.Left and Strings.Right. I could rewrite them with String.Substring instead, but the semantics differ. Strings.Left with a length longer than the string returns the whole string, and Strings.Left on Nothing returns an empty string. Substring would throw in both cases. That matters here because end_linelen is Len(device), and a short or empty line can easily be shorter than the host name. Rewriting would mean adding length guards everywhere, so qualifying the calls keeps the change mechanical and the results the same. The other piece of the form that strips the device and prompt from a command line uses the same Strings.Right qualification, so the class stays consistent.

I am also dropping Imports system.String. It brings the shared members of String into unqualified scope, and nothing in this file needs it. It probably only invites overload confusion with VB's own Split, Trim and Join, which these routines call unqualified. Once it is gone, those names resolve to the Microsoft.VisualBasic functions, as the code intends.

There are edge cases the qualification does not change. If a matching line is shorter than Len(device) + Len(prompt), the computed length is negative, and Strings.Right throws on a negative length. When neither line matches and the fallback line has no colon, indexing query_rec1(1) fails in the routines that do not check UBound first. The suname routine does check it. Both behaviours stay as they are now, and I am not touching them here. Also, index_linelen - 1 is read without a lower bound check.

A test should pin down the stripping itself. Take the documented example from the command-reading code: device "Router", prompt "#" and a line "Router#sh ip" leave "sh ip". Tests should show that the last line wins when it matches, and that the previous line is used when the last one is empty or starts with something else. They should also show that a line with neither prefix falls through to the colon split and yields the trimmed text after the colon. Beyond that, the check is simply that the form compiles.